The localization helper that every plug-in and tool goes through is called `BelreLio`. The name says nothing about what the class does, so anyone reading the SharePoint plug-in, the Google Docs plug-in, the test suite or the .loc checking tool has to look up the class to learn that it handles locale and string lookup. The class should be known as `Localizer` everywhere it is referenced. Its behaviour stays the same: standard-LCID mapping, .loc loading, string lookup and the file checks all work as they do now.

In this plug-in's locale initialization, the thread culture's LCID goes through `GetStandardLCID` and is passed to `SetLocaleID`. Then `AddLocalizeSrc` is called with the `SharePointPlugin.loc` path built from `PluginEnv.InstallDir`. The Title, Name and Description properties then call `Loc` with their English text as the key. All of these go through `LocEnv.BelreLio`, and that name is unclear. The calls themselves are fine. The only problem is that the class name hides its role, and it appears at every call site in several projects.

I'm doing this as a straight rename to `Localizer`, not adding a well-named wrapper or alias next to the old class. A wrapper would leave two names for one singleton and would not end the confusion. Because `Instance` is a singleton and `localeID`, `FontStyle` and `FontSize` are static, a partial rename would break the build instead of splitting the state. I'll leave the method names and the argument strings exactly as they are, since the English texts are lookup keys into the .loc files.

Every reference has to move together. That covers this plug-in, the command that sets the language from `requestParam.LanguageID`, the login form's `SetR2LOrL2R(localeID)` and its `Loc` calls, the Scan2GoogleDocs initializer and plugin (which use the `Locale` property), the check tool's `Program`, and the test helper `LocTestFile` along with its doc comment. Whatever else refers to the class, such as its declaration, still needs a look. The existing tests act as the guard and need no new assertions. They still have to pass under the new name: the Japanese lookup of "Open", fallback to English for unknown keys and after `ClearLocalizeSrc`, `GetStandardLCID` mapping variants to the standard language, and the font style and size per LCID.